Opening a dataset grouping throws an IOException ("The analysis filter matched too many immutable paths.") when the filter's matched-path count is saturated, so large filtered analyses fail to open at all. Each grouping also computes its own filter summary, including a known-bytes hash, from build state. It should use the summary that the source query already carries. An unfiltered grouping should have no filter summary rather than a computed one. Saturation should not abort opening a grouping, and consumers should be able to tell when no filter applies.

Right now, after State.BuildAsync finishes, the grouping builds an AnalysisFilterSummary from state.Filter: the matched-path count, the saturation flag, a hash from Audit.AnalysisAudit.ComputeKnownBytesHash, and the unknown, lower-bound and unresolved fields. If MatchedPathsSaturated is set it throws an IOException in place of the count. That makes the saturation flag it passes in pointless, because it can only ever be false. It also makes a large filter fatal to opening the grouping.

The query that drove the build should already describe its own filter, so I'll take source.Query.Summary and drop the local reconstruction. When there is no query, or the query reports IsUnfiltered, Filter becomes null. That means the Filter property and the private constructor parameter become AnalysisFilterSummary?. I would rather use null than an empty summary, because an empty summary would look like a filter that matched nothing.

The nullable type ripples outward. The subset creation paths and OpenSnapshotAsync pass Filter along, so their parameters must accept null, and the subset-building helper being reshaped alongside has to take a nullable filter too. Every consumer that reads Filter, including UI, audit output and serialization, still needs a check for the null case. I also need to confirm that Query.Summary carries the known-bytes hash that ComputeKnownBytesHash used to produce here, so audits don't lose it.

Tests should cover four things. An unfiltered source gives a null Filter. A filtered source gives exactly the query's summary. A saturated match count opens without throwing and reports the saturation. Subsets and reopened snapshots inherit the same Filter, including null.